The enemy controller scripts each name their random-roll variable differently for the same job: `k` in this class, and elsewhere `num`, `num2`, `ran`, `ne3on`, `r`, `attt`, `a`, `i` and `rand`. Every one holds a `Random.Range` result that picks an action or decides whether a hit launches the character. This inconsistency makes the near-identical hit and movement logic harder to read and compare across characters. The roll variable should have one descriptive name everywhere, with the doc comment matching it. Behaviour must stay exactly the same.

In this class the roll is called `k` in two kinds of place. In `Movve`, `k = Random.Range(1,100)` is drawn once per call and compared against ranges: 1–10 move, above 10 and below 15 stops when grounded, 80 jumps, 70 triggers `Skill3` when `t3 >= max3`, 21–29 triggers `Skill1`, and 31–49 triggers `Skill2`. The skill 1 and skill 2 checks sit outside the `!hurt && !att` guard. In the hit handlers, `k = Random.Range(1,9)` gives a 1-in-8 chance of the launching knockback, with `k == 1` as the winning case. The name says nothing about any of this, and the other character scripts each chose a different name for the same thing.

I'll rename every such local to `roll`. It says what the value is, a random draw, without tying it to one meaning, so it reads correctly both for action selection and for the knockback chance. A more specific name such as `actionRoll` or `knockbackRoll` would split the convention again, and the goal is one name across every character class. Each declaration lives in its own block and shadows nothing, so reusing `roll` in several handlers of the same class is fine, as `k` already was. The one thing I'll check is that no field or wider-scope variable named `roll` exists in these classes. A new local could clash with a local in an enclosing scope, and a field with the same name would be silently shadowed.

Nothing else may change. Every bound, operator and comparison stays character for character: `>=`/`<=` in the move range, the strict `>`/`<` in the others, and the exclusive upper bound of `Random.Range` for ints. The `Movve` doc comment mentions "roll k", so it becomes just "roll". The other enemy scripts get the same treatment. In the one script where `ne3on` is declared and then assigned on a separate line, I'll merge that into a single initialised declaration, which is equivalent.

There is no logic to test beyond compilation. A useful check is that every touched script compiles in Unity, that no stray old name is left referenced, and that a quick playthrough still shows movement, skills and roughly one-in-eight launches on hit.